The local holding the output rows in the table-saving routines of the SYLAVEL.Ado code is spelled `autputTabell`, a misspelling of "output". It misleads readers and makes searching awkward. It should read `outputTabell` consistently wherever it appears, with no change in behaviour.

The routine that saves Opphold.Helseperson builds a table with LagOppholdHelsepersonTabell and binds it in a using block to `autputTabell`. It fills the table through LeggTilOppholdHelsepersoner for each stay and then passes it to LagreTabell. The name is simply a typo for "output". The same spelling recurs in the routines for Opphold.Kode, Særtjeneste.Kode and the Opphold.Tilstand update. Fixing only this file would leave the codebase inconsistent, so I rename the variable everywhere it occurs.

This is a purely local rename. It does not touch the key counters helsepersonId and oppholdId, the once-per-stay increment, or which method, LagreTabell or OppdaterData, receives the rows. I want to rename every use inside each using block so the code still compiles. Before finishing, I should search the project for any remaining occurrences of `autput`. A test doesn't need new assertions: the existing save tests should behave exactly as before, and a clean build confirms no reference was missed.